A remote file column can only receive files through an upload. Files that already sit on the FTP server cannot be put into a row's cell. Users need an 插入远程文件 command that lets them pick existing server files and add their names to the current cell, with no second upload.

Right now the routine that uploads into a remote column does two things. It sends each file and collects the names, then it merges them into the cell: it reads GetFiles(row), appends the names not already there, and writes the list back with SetFiles. That merge step is the only way a name enters the cell, and it only runs after a transfer. The new command picks names from frmFTPSelectFile, and those files are already on the server, so it needs the merge without the upload. I'll pull the merge into a Friend method, AddFileNames, that takes any set of names. The upload path will call it too, so both paths keep the same rule about skipping duplicates. I could copy the three lines into the command instead, but then the two copies could drift apart.

The picked names come back as folder-relative paths such as "工单/新.txt". A name the cell already holds must not be added twice. The menu wiring and the dialog filling also have to change. The test should upload a file, pick every file in /工单, run 插入远程文件, and check that both paths land in the cell once each.